The eBay connector plugin has misspelled type names: the order-placement result class is called PlaceeBayOrderContainter and the schedule task helper is ScheduleTaskExtentions. Anyone reading, searching or extending the code trips over these typos. The names should be spelled correctly everywhere, and behaviour should stay unchanged.

In this service, PrepareeBayOrderDetailsAsync is declared to return PlaceeBayOrderContainter, its XML returns tag names the same misspelled type, and it builds a new PlaceeBayOrderContainter with Order and eBayOrder. The class itself lives in the Domain namespace. The same misspelling runs through EbayOrderService.PreparePlaceOrderDetailsAsync and through PlaceOrder, where even the local variable is called containter. ScheduleTaskExtentions has the same problem and is referenced from the settings controller and from the plugin's install, update and uninstall code. I am renaming the types outright instead of adding aliases or wrapper classes. This is internal plugin code, so keeping the wrong names alive would just carry the typo forward.

Because the types are renamed, every reference has to change in the same step, or the build breaks. That includes signatures, object creations, doc comments, the PlaceOrder local variable and the static task lookups. I will search the project for any leftover "Containter" or "Extentions", including the class file names. Nothing should change at runtime, since the task Type strings and the container fields stay the same. The real check is a clean build, plus a run through order import and task install/uninstall.